The test host has no routes for saved commands yet. A client cannot add a command, list commands or delete them over HTTP. Please expose UpdateOrAddCommand, ViewCommands and DeleteCommands on the host. They should run as the calling user, so each listed command shows who created it. A command saved without any target user should fail with the usual error. These operations matter to command-management clients and need the same coverage the other business areas already have.

The host builds its route table as a dictionary from paths to Route.Of handlers. Web analytics, store and session are routed, but the Commands business class has no routes. Store already builds a CvEntitiesMsg.UserEntity inline from context.User. The Commands methods also take a user entity, plus a HandleXMLReqInterface keyed on the user id. I'll pull that construction into a small helper and have both Store and the new command routes use it, so the mapping lives in one place.

UpdateOrAddCommand takes several arguments: the insert request, the user, the interface, the operation type and a trailing string that I'll pass empty. Route.Of binds a single request type, so I need a small request class that carries the DM2CmdInsertReq and the OperationType. ViewCommands and DeleteCommands already have request messages (DM2CmdViewReq, DM2CmdDeleteReq), so they can be routed directly. I also need the commands namespace import.

The test should cover a full round trip. It adds two commands targeting user 1 and checks that the first add returns an empty errList. It lists the commands and checks that the owner comes back as createdByName admin. It then finds the cmdid belonging to cmd-sync and deletes only that one. The list afterwards must not contain cmd-sync but must still contain cmd-clean. The edge case is a command with no users element. That should return errorCode 1001, which is probably the validation the business layer applies to empty targets and is worth confirming there. Matching the id by regex must stay within one DM2BasicCmdInfo so it doesn't pick up the other command's id.